The attribute computation methods do not agree on which attribute flag they clear when a computation finishes. Each file uses its own name for what is really one "this attribute is stale and still needs computing" marker. Examples include ATTRIBUTEUPDATEDBYCOMPUTATION, COMPUTATION_STARTED, NO_VALUE, eFlagDirty and ATTR_COMP_REQUIRED. This makes the code hard to read, hard to search, and easy to get wrong when a new computation is added. Every computation should clear the same single stale-state flag before it informs observers, so that observers everywhere see a consistently finished attribute.

This file has five computation methods. Three filter totalizer lists, where entry 0 is always enabled and further entries depend on channel setup and locking state. Two filter the target-mode and actual-mode lists from the same permitted bitmask, and those lists can end up empty. Every method ends the same way. It calls AttributeDelFlags with tAttributeFlags.ATTRIBUTEUPDATEDBYCOMPUTATION and then AttributeInformObservers. The comments spell out the contract: the flag is cleared only after all entry flags are final, and before observers are told.

The same pattern exists in the other computation files, but each one clears a differently named flag. I see ATTR_FLAG_MISS_COMPUTE_START, cFlagComputeDone, attrflgDataNotSet, attrflagNoModification, eAttributeFlag_ComputeQuick, NO_VALUE, COMPUTATION_STARTED, eFlagDirty and ATTR_COMP_REQUIRED. Most of their comments describe one idea: the attribute is pending or incomplete until the computation finishes. I want one name for that idea, tAttributeFlags.Dirty, and I want every call site to use it. I could keep aliases for the old names, but that would preserve exactly the confusion I'm removing. So I also drop the local "using AttributeFlags = global::Types.tAttributeFlags" alias in the file that relies on it.

Some of the old names, such as attrflagNoModification, do not obviously mean "stale". I still need to confirm, in the enum definition and wherever the flag is set, that they really referred to the same marker before I fold them together. If one of them turns out to be a distinct bit, collapsing it would change behaviour, not just naming.

The edit in this file is mechanical. The ordering stays the same: item flags are set first, then the flag is cleared, then observers are informed. The entry-filtering logic stays the same too, including the comments about entry 0 and the bitmask. The totalizer comments speak of a "computed flag" in general terms and still read correctly. The file that used an explicit cast through Types.eAttributeFlags needs global::Types.tAttributeFlags.Dirty, because the DeviceDriver.Types namespace could otherwise shadow the name. The enum itself, and whatever code sets the flag when an attribute is invalidated, probably also has to change to use Dirty. That part still needs a look, as do the files I haven't gone through yet.

A test should drive each computation and check that, when AttributeInformObservers fires, the Dirty flag is already cleared and the list item flags are final. For the mode lists, a permitted value of 0 should still produce a cleared flag and one notification even though no entry is enabled. The totalizer lists should still always leave entry 0 enabled.